Two car-model screens misbehave. When a cost reduction has shortened a model's raw-material list, computing its total earnings breaks, because it still expects five entries. Research countdowns of a day or more also show the wrong hours. Both should work for any list length and any remaining time.

The earnings getter always loops i from 1 to 5 and reads iloscSurowcow[i - 1], pairing each entry with raw material number i from Storehouse. A cost reduction removes the last entries of that list, so after one applies the fixed bound reads past the end and the getter fails. I bound the loop by iloscSurowcow.Count instead. That keeps the pairing of entry i-1 with material i and simply skips the removed trailing materials. I don't hardcode a shorter length, since the reduction can probably happen more than once. An empty list just gives zero.

The research countdown formats a TimeSpan using its Hours component, which wraps at 24, so 25 hours left shows as "1h". Taking the whole part of TotalHours fixes that, and Minutes stays the minutes part. A test should check the earnings of a model whose list was reduced against the prices of the remaining materials, and a countdown longer than a day.